The selection handler and the page-HTML loader carry dead and roundabout locals. These are a never-used copy of the previous selection and a result variable that is set, then overwritten, then returned. The code should state its intent directly, with no change in behaviour, so it reads clearly and causes no unused-variable warnings.

In _wordsTableView_SelectionDidChange I store _selectedWord in previouslySelected, and as far as this method shows, nothing ever reads it. In GetPageHtmlString I set result to _emptyHtml, return it when selectedPage is null, and otherwise overwrite it with the awaited Task.Run value before returning it. The variable adds nothing there. The fix is to drop previouslySelected, return _emptyHtml directly in the null case, and return the awaited Task.Run result directly. I keep the await rather than handing back the task itself. The method is already async, and keeping await leaves exception behaviour and the Task<string> signature exactly as they are.

The same cleanup is going into the sibling controller, which has matching handlers and a similar GetPageHtmlString. Both copies should end up alike. Behaviour should not change. A test should pin down that a null page still yields _emptyHtml and that a real page still returns the service's HTML, passing CancellationToken.None as before.